The shared helper that every API controller uses to wrap its action logic and to decode posted parameters has a name, SelleVio, that says nothing about what it does. Anyone reading a controller sees the `SelleVio.ControllerLogic` and `SelleVio.GetDecodedValue` calls and has to open the helper to understand them. The helper should carry a name that describes its role in REST API handling, and every controller should use that name. Behaviour must not change: the same actions, routes, decoding and responses as today. Only the readability of the controllers should improve.

Every action in this persistency-bonus setup controller follows the same pattern. It builds a `SelleVio.ControllerLogic` delegate around a call into `AgtLv1PersistencyBonusSetupService`. The class also holds a `SelleVio` instance in a field that is already called `RestApi`. `GetLookUp` additionally calls the static `SelleVio.GetDecodedValue` on `o`, `p1` and `p2` before converting `o` to an int. The other actions read `record.o` directly or pass the model straight through. The field name `RestApi` shows what the type is for. The type name itself is unclear and tells a reader nothing.

The need is naming, not behaviour. I want the type to read as what it is, a handler for REST API calls. So I'm renaming it to `RestApiHandler`. That makes the field declaration, the delegate type `RestApiHandler.ControllerLogic` and the static `RestApiHandler.GetDecodedValue` self-explanatory where they are used. The class definition itself probably gets renamed in its own file along with its nested delegate. I still need to look there to confirm nothing else, such as a constructor or doc comment, repeats the old name.

I considered two alternatives. One is a per-file `using` alias. That would leave the old name as the real identity and spread aliases across many controllers. The other is a thin subclass or wrapper carrying the new name. That would carry over the nested delegate type and the static `GetDecodedValue`, since C# resolves both through a derived class name, but it leaves two names for one thing. A straight rename across all references is simpler. The compiler will flag any reference I miss, so a partial rename cannot slip through a build.

This controller is only one of many. The same field, delegate and static decode calls appear in the GLAS AML inquiry controller. They also appear in the ILAS renewal inquiry, issued-policies inquiry, day-end process log and policy lapse inquiry controllers, and in the production/commission inquiry controller, plus others. All of them move together. The controllers construct the delegate in different styles: an explicit `new ...ControllerLogic(() => ...)` here, a bare lambda assignment elsewhere, and an anonymous `delegate ()` in the day-end log controller. I'm keeping each style exactly as it is and touching only the type name, so the change stays mechanical and easy to review.

Edge cases are about preserving what exists. In `GetLookUp` the decode must still run before `Convert.ToInt32`, as the comment there warns. I keep the statement order and change only the qualifier. `SaveProcessMaster` passes the posted model to the service without sanitizing, and the comment says so. I'm not changing that here, because this work is a rename and should not slip in behaviour changes. The existing comments stay as they are. They describe data flow, not the helper's name, so they remain accurate.

For verification, the main check is that the solution builds with no remaining references to the old name anywhere. After that, a test should pin down unchanged behaviour through the renamed helper. A `GetLookUp` request with encoded `o`, `p1` and `p2` should still decode them, parse the organisation id and return the same payload as before. The simpler actions, such as `CheckFlag`, `PreloadMasterValues` and `UpdateProcessFlag`, should return the same responses through the `ControllerLogic` wrapper. If the helper's error handling shapes failure responses, a case where the service throws should confirm the error response is unchanged.